The CM field inventory list only works for the first three pages. When there are more than fifteen required inventories, pages four and beyond do not load their items. A stale page number past the last page also misbehaves. Every page should display its own slice of five.

Right now the paging code defaults `currentPage` to 1 only when it is 0. It then fills `invPage` through `GOM.InventoriesRange` in three hard-coded branches, one each for pages 1, 2 and 3. Page 3 takes the range from 10 up to 15, or up to `invCount` if that is smaller. Any page above 3 matches no branch, so `invPage` and `invCount` are never set for it. Also, if `currentPage` ends up greater than `maxPages` (for example after the inventory count shrinks), nothing pulls it back into range.

I'm adding a general else branch. It computes the end as `currentPage * 5` and starts at `(currentPage - 1) * 5`, capping the end at `invCount` the same way the existing branches do. I'm keeping pages 1 to 3 as they are to limit the change, even though the general formula would give the same ranges for them. I'm also resetting to page 1 when `currentPage > maxPages`. A test should check that page 4 shows items 15 to 19, that a partial last page is cut off at `invCount`, and that an out-of-range page falls back to page 1.